The wagon cutscene script is hard to read. Nearly every field, delegate and method has a comment above it full of opaque token, RID and address numbers that mean nothing to anyone working on the game. Several coroutines also end with a needless `yield break`. One spot in `RatioCorrection` moves the text through a throwaway temporary variable. I want the script cleaned up so that it reads like normal hand-maintained code. The cutscene must behave exactly as it does now: text timing, fading, phrase selection, skipping and screen-ratio correction all stay the same.

Right now `WagonVideo` has a comment above each member giving a token number, a RID and, for methods, an RVA and a file offset. None of these numbers are used anywhere in the code. They repeat on every field, on the `LoadLevelCallback` delegate and on every method, so they roughly double the visual length of the member list. They also hide the fields that matter, such as `mTextStart`, `mTextEnd` and the group ranges. I'm removing all of them. They carry no information a maintainer can act on, and leaving a few would be arbitrary.

The coroutines `Skip`, `DelayedText`, `FadeChunks` and `FadeText` each finish with a bare `yield break` as their last statement. In a C# iterator, reaching the end of the body already ends the enumeration. So that final statement does nothing, and Unity's coroutine runner sees the same sequence of yields either way. In `Skip`, the last real action is calling the stored callback after `InputManager.Pop()`. That call still happens before the iterator finishes, so removing the trailing statement changes nothing there. I'm only touching the `yield break` that ends each body. Any early exit inside a loop or branch, if there is one, keeps its meaning, and I'll check that none of these are mid-body exits.

In `RatioCorrection`, the text mesh's position is read, offset by a vertical amount into a local `vector`, and then written back. That is just an in-place add. Writing it as a compound assignment on `textMesh.transform.position` does the same getter and setter round-trip on the Transform. The offset expression stays the same: half of `maxRatioDimension` minus `mDesignOrtographicSize`, applied on the y axis only. I thought about also inlining or renaming the other locals there, `currentRatio`, `maxDimension`, `maxRatioDimension` and `displayedHeightRatio`. They are named well enough, though, and `maxDimension` is reused for the scale. So I'll leave the rest of the method alone and keep the scale calculation and the early-return guard as they are.

I'm deliberately not touching other odd spots while I'm in here. These include the `(!groupA) ? … : …` ternaries, the float comparison `p.x == 1.0` in `FadeText`, and the string-based `StartCoroutine("DelayedText")` and `StartCoroutine("FadeText", …)` calls. Changing the string-based calls to method references would change how any stop-by-name calls interact. That is a behavioural change and doesn't belong in a cleanup. The phrase-selection logic (`GetRandomPhrase`, `GetValidPhrase`, `GetNext`, `GetUsedPhrases`, `SaveUsedPhrases`) and the save keys `GroupAPhrases` and `GroupBPhrases` stay exactly as they are, so existing save data keeps working.

Nothing outside this class should need to change. The public members keep their names, types and default values: `mVideoName`, `mTextStart`, `mTextEnd`, the group bounds, `mText`, `RunWagonAnimation`, `RatioCorrection`, `EndMethod` and the nested delegate. Serialized values on prefabs or scenes are therefore unaffected. Any scene or animation event that calls `EndMethod` by name should also keep working, though that still needs a look if one exists.

For verification, the script should compile cleanly. A run of the wagon cutscene should show the same results as before. The text should appear after `mTextStart`, cycle through its chunks, and fade out after `mTextEnd - mTextStart`. A left-button press should skip, pop the input lock and invoke the callback once. On a non-design aspect ratio, the text should end up at the same position and scale as before. A test comparing the text mesh's position and scale after `RatioCorrection`, before and after the change, would pin down the `RatioCorrection` edit.